Repairing the discount journal of a receipt fails when the receipt's journal rows have no document date. Reloading such a receipt and rewriting its discount analysis should work and keep the date empty. This matters because older or imported receipts can lack a DOCDATE.

The loader reads a receipt with Convert.ToDateTime(DR["DocDate"].ToString()). When DOCDATE is NULL that string is empty, so the conversion throws and the receipt cannot be reloaded for repair. I can guard it so that an empty value leaves dt_DocDate at its default, which is DateTime.MinValue, the "no date" value the writers already compare against. On the write side, the insert commands add @DOCDATE only when the date is set. The SQL text probably still refers to @DOCDATE, so the command fails when the parameter is missing. Dropping DOCDATE from the SQL would split the statement in two. It is simpler to always add the parameter and set it to DBNull.Value when there is no date. Both insert blocks need the same treatment.

The test posts a receipt with a discount and sets DOCDATE to NULL on its journal. It then runs ClearDiscountJournal and InsertDiscountAnalysis on a fresh Receipt. It asserts that exactly two Analysis rows touching the discount nominal exist for that DocNo, both with a NULL DOCDATE. That pins down that the rows are not duplicated and that no MinValue date is written.